The rectangle Overlap check misses two real overlaps. Two identical rectangles report no overlap, and neither do two that cross like a plus sign, where neither holds a corner of the other. Both should count as overlapping. Tiles that only touch along an edge must still report no overlap.

Overlap currently tests each rectangle's four corners against the other with InPointEX and returns false when no corner hits. InPointEX is probably the exclusive point test. If so, corners lying exactly on the other rectangle's edges never count. That is why equal rectangles fail. Crossing rectangles fail too, because no corner of either lies inside the other. I could switch the corner checks to the inclusive test, but that would make adjacent tiles sharing an edge count as overlapping, which is wrong for a map grid. Adding more corner checks does not help the crossing case at all.

So I keep the corner checks and, as the final fallback, add a plain interval test: strict less-than comparisons of poiLUEdgeCrd and poiRBEdgeCrd on X and on Y, in both directions. Equal and crossing rectangles pass. Rectangles that meet only at an edge fail, because their intervals touch but do not strictly intersect. I update the doc comment to match. The tests should pin down three cases: an equal rectangle, a crossing rectangle and an edge-adjacent rectangle.